The user list data endpoint under the N47 admin section builds its paged JSON response with misleading local names. The DataTable returned by the paged query is called groupDT, though it holds users and not groups. Each per-row JSON object is called Rows, which reads like a collection and is easy to confuse with the "rows" array in the response. I'd like these names to say what the values actually hold, and to match the naming used by the other admin data pages that are being tidied the same way. The JSON output must stay exactly the same.

Right now the user Dataview page runs bll.PageingQuery with page, row and the built query, and puts the result in a DataTable named groupDT. It reports total, then walks the table. For each DataRow it creates a JsonObject called Rows, fills it with id, u_name, u_sex, u_user, u_isLogin, u_isAdmin, u_role, u_note and u_cdate, and adds it to ja. Finally ja goes under "rows" in jo, which is written to the response. Both names are wrong for what they hold. groupDT looks copied from a group page. Rows is a single object, and its capitalised plural sits next to the real "rows" key, so it reads like the array.

I'll rename the table to dt and the per-row object to item. This is a pure rename within the method. The customer Dataview and both ComboData pages are getting the same groupDT-to-dt rename, so dt keeps these pages consistent. I'm using item instead of jo, which the ComboData pages use, because jo already names the outer response object here and reusing it would not compile. I'm also not restructuring the loop into a foreach or a helper. The aim is readability with no behaviour change, and other pages share this shape.

Every use has to move together: the Rows.Count bound, the dr assignment, each Accumulate call and the ja.Add. A missed reference would fail to compile, so a build is the first check. The JSON keys, their order, and the "total" and "rows" names stay as they are. Any check worth keeping is that a paged request returns the same payload as before.